The input and check-table grids are built on a third-party grid control, GARDENIA_GRID, and the forms reference it throughout. We want the project to use its own grid control in its place: a DataGridView with the same cell colouring, editing and key handling. The limit-state check table for the normal case should build and fill exactly as it does today on that control.

Make_Grid_限界通常 builds the layout of the limit-state normal-case check table. Set_Grid_限界通常 then writes values into it by fixed row and column numbers. Both take the grid as a GARDENIA_GRID. The layout routine also sets two vendor properties before it sizes the grid: image-cell check toggling is enabled (1), and the checked-cell colour is set to white. The new AEC_GRID class inherits DataGridView and exposes matching members, including AEC_Img_Enb_Change and AEC_CellColorCheckOn. So this file only needs the parameter type and those two property names changed. I can keep the same values and leave the row and column logic alone.

I'd rather not add a wrapper or type alias that keeps the old name alive. Renaming the type directly lets the compiler flag every caller that still passes or expects a GARDENIA_GRID. Other parts of frmMain are switching the same way, for example the AeC_GRID controls in the tab handler and maxVRow in the pull-out grid. The designer declarations for these grids probably need the same update, and that still needs a look. For testing, the thing to pin down is that after the switch the normal-case table has the same rows and column blocks. Image cells should still toggle, and checked cells should still show white.